The log-directory helper in the common module is hard to read. Its locals have opaque names: `s` holds the chosen log path, `exeDir` holds the application name rather than a directory, `logDirKey` holds a configured value rather than a key, and `lnode` is the text node of the XML element. The access-control helper also misspells `directorySeurity`. Anyone reviewing how the log path falls back from configuration to AppData to Temp to the current directory has to decode these names. Rename them so the code says what it does, with no change in behaviour. Similar naming clean-ups are being made across the module.

GetLogDirectory picks a log path in stages. First it reads the `LogDirectory` app setting. If that is set, it combines it with the application name, creates the folder if needed and returns right away, with no probing and no access changes. Otherwise it looks under the roaming AppData folder, in a "Melbetra" subfolder. There it takes a default path and may override it from the `//Logging/LogDirectory` node in `PaymentSuite.config`. Any exception in that block is recorded and clears the candidate, which sends it to the Temp path. The result is then probed. If probing fails, the current directory is used. Finally it creates the folder and grants full access, recording failures but still returning the path.

The trouble is only in naming. `s` carries the whole decision, so every branch reads as "set s". `exeDir` suggests a directory of the executable, but it holds `ApplicationHelper.Name` and is only ever appended as a subfolder. `logDirKey` holds the configured value, not a key. `lnode` is the first child of the XML element, in effect its text. The comments also refer to "s", so they need to follow the renames. I'll use `logDirectory`, `applicationName`, `configuredLogDirectory` and `textNode`, and fix `directorySeurity` to `directorySecurity` in SetFullAccessForEverybody.

I'm keeping this to renames rather than restructuring, for example splitting each fallback stage into its own method. The early return for the configured path, the clearing of the candidate in the catch block, and the order of probing and creating all encode behaviour that callers probably rely on. A mechanical rename keeps the review trivial. `textNode.Value` still takes the first child's value exactly as before. If the element's first child were not a text node, that value could differ from the inner text, and I leave that unchanged on purpose. The same goes for the null check on the configured setting: an empty string still counts as configured.

The edge cases are the same as today and need no new handling. A null candidate still reaches `IsInvisible()` and falls back to Temp. The "." fallback is still created and given access. The messages put into `exceptions` keep their wording; only the variable formatted into them is renamed. Since all the renamed names are locals inside methods, no caller outside this file should need touching. I'll still search for any reflection or string use of these names, though for locals that is very unlikely.

The same clean-up runs through sibling files in the module. Short locals like `fi`, `vdm`, `t`, `o`, `f`, `sumAssembly` and `objArrayN` get descriptive names there, and a "store in result, then return result" pattern collapses to a direct return. Those are independent and mechanical, and I'll keep them to the same no-behaviour-change rule.

Tests should pin the fallback order rather than the names. With `LogDirectory` set in AppSettings, the result should be that path plus the application name, the folder should be created, and the exceptions list should stay empty. With no setting and a config file whose `//Logging/LogDirectory` has text, that text plus the application name should come back. With a missing or broken config, the AppData default or the Temp path should be chosen, and a failure in the AppData block should record an exception. A directory that cannot be written should give "." and a recorded message naming the path that failed. If these pass both before and after the renames, that shows behaviour has not changed.